Several faults in the instrument communication layer need fixing. If the Ethernet host refuses the connection, the program can end instead of reporting the failure. After a failed or closed connection, the next command may not connect again. A GPIB query whose read fails returns the driver status text as if the device had answered, and an empty "STABLE?" reply counts as stable, so a sequence can move on when it should not. Conversions to and from metres of mercury (MHG_0C) are off by a factor of a million. All of these should behave correctly.

Today open() starts ethernet_trytoconnect on a background thread and waits with thrd.Join(750). It only treats the attempt as failed when the join times out. If the host refuses quickly, tcp.Connect throws on that thread, and an unhandled exception on a background thread ends the process. So I catch the exception inside ethernet_trytoconnect and let it return normally. open() then tests for failure with !thrd.Join(750) || !tcp.Connected. A refusal goes through the same path as a timeout: it aborts the thread, closes the client, sets log.Error, shows the same message box and returns without building the streams. I prefer this to catching inside open(), because the exception happens on the other thread and open() would never see it.

Once a failed attempt returns, tcp still points at a closed client. close() has the same problem after tcp.Close(). I set tcp to null in both places. Whether the next open() connects again probably depends on it testing tcp for null. I need to check that check. I also need to check any other code that reads tcp, so that nothing touches it after it is cleared. The companion example app gets the same three edits, so the two copies stay in step.

In the GPIB branch of talk, recv is first set to GpibDevice.LastStatus.ToString(), and only then does a query call ReadString. If that read fails, the status text stays in recv and looks like a device reply. For commands containing "?", I start recv as "" instead. Non-queries keep returning the status text, as the comment says. That empty string has to mean something in the wait-for-stable loop. Right now only a reply containing "NO" resets the hold timer, and an empty reply counts as stable. I change the test to treat a blank trimmed reply as unstable too. A dead link then keeps the loop waiting and never declares the instrument stable.

The MHG_0C factors look like they assume the wrong unit size. Metres of mercury to psi is about 19.33672, and psi to metres is its reciprocal, about 0.05171508. The current 0.00001933672 and 51715.08 are a factor of 10^6 off in each direction. I correct both so the conversion round-trips. The example app's psi table gets the same fix. The other files in this change handle related items: port ordering, and stopping a sequence on disconnect.

Tests should check that a refused Ethernet connect reports an error rather than crashing, and that a later open() tries again. They should check that a GPIB query with a failed read returns "". They should check that a blank STABLE? reply keeps the hold timer from completing. They should also check that converting one unit of MHG_0C to psi and back gives the original value, with the psi figure near 19.34.